The wrapper code has misspelled and vague local and parameter names. Examples are "boundries" in SpatialElementWrapper.GetBoundarySegments, and "energyModal", "flag", "xyz" and "elevationm" elsewhere. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In SpatialElementWrapper.GetBoundarySegments I first throw ArgumentNullException when options is null. I then iterate the loops that SpatialElement.GetBoundarySegments returns. For each loop I wrap every segment in a BoundarySegmentWrapper and collect the results into a list of lists. The outer list is named "boundries", which is a misspelling. The inner list is named "boundarySegment", but it actually holds a whole loop of segments. I'll rename them to "boundaries" and "loopSegments". The control flow, null check and return value stay exactly as they are.

The same cleanup touches the other wrappers. SetClearAfterRollback's parameter becomes clearAfterRollback, in both the interface and the implementation. GetProjectPosition's parameter becomes point, which also changes the nameof in its exception. I also fix energyModal and the elevation locals in LevelWrapper.ToString. Renaming interface parameters could break callers that use named arguments, so those call sites probably need a check. The existing tests should pass unchanged.